GetEntity(Guid) throws whenever the guid belongs to an entity that exists in the world but is not a top-level entity, such as a child inside a hierarchy. Looking up any entity in the world by its guid should return its converted wrapper, however deeply nested it is.

Right now GetEntity scans the whole world with AllEntitiesInWorldEnumerable, finds the first entity whose guid matches, and then indexes _entityMap with it. That map only holds top-level entities. So a nested entity passes the First check and then fails on the indexer with a KeyNotFoundException. The existing comment even says this. Callers that resolve references to children by guid therefore break.

My plan is to keep the First lookup, which still throws when no entity in the world has the guid. After that I walk each top-level wrapper in Entities and use TryFindLegacyEntity to search its converted hierarchy for the target. That helper probably recurses through children and compares the underlying entity. I prefer this to extending _entityMap to every descendant, because the map's current meaning may be relied on elsewhere. The cost is a linear search per call.

If the target exists in the world but sits in no converted hierarchy, I throw an explicit exception. Tests should cover a top-level guid, a deeply nested guid, and an unknown guid, which should still throw.